The settings and commander tests leave three player-facing behaviours unchecked. The anti-addiction row in the settings, which shows the server's prevent_addiction rules with the time played, has no test. Neither does the name plate list, where the owned chat title can be worn and an unowned one shows as not owned with no wear button. Nor does a rename the server refuses because the name is taken: its alert should show, the rename dialog should stay open and no gold should be spent. These paths should be pinned by tests so regressions show up.

OptionsKeepTheirValueAcrossARestart starts the player twice against the same data folder. Both runs sign in, open the settings through the main menu's more button and tap row 04. The first run flips the auto-refill switch and closes the options dialog. The second run only shows the options and quits, so the test can confirm that Button_Close survived the restart. That second run already does the sign-in and settings navigation the anti-addiction check needs, and it ends right where the settings screen is open.

So I extend that second run rather than write another test, which avoids a whole extra player launch. After showing the options, it has to tap the options dialog's CloseButton first, because _D_Options stays on top of the settings. Then it taps row 14 of the setting list, waits, and shows DialogRoot/_D_AntiAddiction(Clone)/Main. The time played depends on how long the run takes, so the assertion should not fix the minutes. I check that Inf_03's TextTime3 starts with "当前累计在线 00:", which pins the label, the structure and the hour field without depending on timing. I update the comment above the test to mention the anti-addiction row.

For the name plates and the taken name I write a separate test, because it needs a server with a different reply. StartTests.ServerWith takes changeUserName.json and two reply bodies: a success with uname Nova and cost 10|500, and a refusal [0,"名字已被使用"]. Presumably the helper puts the refusal in place of the usual success, but how it matches the two still needs a look before I rely on it. The script opens the commander dialog from the city top bar's ButtonPlayerInfo, taps Btn_changeName, and then BtnModifyPlate. It taps Btn_wear on the first PlateItem, shows the content and closes. It then reopens the modify dialog and goes to BtnModifyName. There it types Orion, confirms the cost in AlertYesNoWithPrompt, shows the alert, dismisses it with AlertOK's button, and finally shows DialogRoot.

The assertions on the plate list check that the worn title, "Star captain", has Img_wearing right before its Text_name. The other title, "Galaxy lord", should show its description "Top of the galaxy rank" followed by Obj_note and no wear button. Whether these titles exist in the default test player's data is something I still need to confirm. If they don't, the tree paths will not match and the test will fail loudly rather than silently, which is acceptable.

For the refusal, the Alert block must carry Text: "名字已被使用". The final DialogRoot dump must still contain _D_Top_ChangePlayerName(Clone), proving the dialog was not closed as on success. It must also show __BtnRecharge: "500", proving the gold balance was not reduced by the 500 cost. Both tests also assert that no "Exception" appears in the output, as the neighbouring tests do.

One edge case is ordering within the output: ChatMailTests.Shown picks out a named block. "Alert" and "DialogRoot" each appear once as shown blocks, so the lookups are unambiguous. "Content" is shown only once, after wearing the plate, so the wearing state is read after selectChatTitle has been applied. No production code needs to change, only this test file.